The mail-record parsing code is cluttered with noise that makes it harder to read and review. Values that are already strings get `.ToString()` called on them again. Results are stored in throwaway locals only to be returned on the next line. Empty-string fallbacks are built the same way. None of this changes behaviour, but it hides the real logic of size parsing, seek-key handling, header decoding and FILETIME conversion. Please tidy it so each step reads directly. Every output must stay exactly as it is today, including sizes, dates, the `Year` value and empty-string fallbacks.

The record handler reads fields out of `MailData` by index. `MailData[Seekkey_Index].ToString()` is assigned into a string in one of the spots I want to touch, so the collection's elements are probably already `string`. The size field is converted with `Convert.ToInt32(MailData[ItemSize_Index].ToString())`. Both time helpers pass `DataSrc.ToString()` into `TextParsing.HexToBytes`. The mail-header helper and the FILETIME helper each store a result in a local (`szFrom`, `timeStr`, `Str`) only to return it immediately. The same pattern runs through the related helpers in the other files I'm cleaning alongside this one: `ToLittleEndianHex(lowPart.ToString())`, `values[index].ToString()`, the `current` copy of `line`, and the pre-built list that `SplitOnSeparator` overwrites.

The change is purely cosmetic, so what matters is that every call site stays semantically identical. Dropping `.ToString()` on a `string` returns the same instance. With the argument typed as `string`, `Convert.ToInt32` still picks the string overload, so parsing of the size is unchanged. The KB rounding that follows, which the comment describes, is not touched. I prefer inlining the returns over restructuring the functions, for example collapsing the three FILETIME branches. That would risk changing when `Year` is set, or which branch yields "". Keeping the control flow and only removing locals keeps the review trivial.

The edge case worth checking is null. `x.ToString()` throws on a null string, while passing null into `HexToBytes` or `Convert.ToInt32` behaves differently. `Convert.ToInt32(null)` returns 0. For `MailData`, the guarding `string.IsNullOrEmpty(MailData[...].ToString())` still dereferences first, so a null element throws at the same place as before. In the FILETIME helper, the `HexToBytes(DataSrc)` call sits inside a try whose catch returns "", so the outcome is unchanged either way. The earlier 2007 branch near the "raw bytes" comment still needs a look. I need to confirm that `DataSrc` there is a `string` and that a null cannot reach it in a way that now behaves differently.

A test should pin the observable results: sizes of 0, 500, 2047 and 3072 bytes, the seek-key path, and decoded header text. For FILETIME input it should cover an 8-byte hex value (both the returned string and `Year`), a wrong-length value returning "", and malformed input returning "" through the catch. Running the same fixtures before and after should give byte-for-byte equal output.